The Town tests share setup in two or three places. The touch tests use one helper class for resetting the world, making a camera and turning world points into screen points. The start, save and area tests keep their own static reset and tap helpers. Tests should draw on a single shared test kit, so resets and taps behave the same everywhere and don't drift apart.

Right now the drag test, like the raycast receiver tests, calls TouchTestScene.Reset, TouchTestScene.MakeCamera and TouchTestScene.ScreenPoint. TownStartWorld keeps its own ForgetStatics, which clears fields by reflection on DPInput, TownLoader, SaveDataManager and others. It also has its own Tap and TapWorld. The shared kit's Tap already routes through TouchTestScene.ScreenPoint. The same ideas live in several places, and a static cleared in one reset can be missed in another. I'm folding everything into TownTestKit: ResetWorld, MakeCamera, ScreenPoint, ForgetStatics, a screen-point Tap and a DragScreen. TownStartWorld will then just call TownTestKit.ForgetStatics.

This file needs no behaviour change. The calls only move to TownTestKit. The planned ScreenPoint keeps the same shape, taking a camera and world x and y. The drag assertions stay as they are: the offset kept from a grab at 0.25, the object at x 2, y 1, and the object clamped at the plane's right edge of 3. They will confirm the move was faithful. The risk is that ResetWorld might do less than TouchTestScene.Reset did, for example by not clearing DPInput's statics. I still need to check that, and check that TouchTestScene has no remaining callers before I drop it.